The `Repeat` method in the scrolling image loop takes a parameter named `v`. The name says nothing about what it holds, and `RepeatEnd` right below it also uses `v`, for an `object`. The parameter should get a name that plainly marks it as the `GameObject` being tweened. The method's behaviour must not change. This is part of a wider naming cleanup, so the code is easier to follow.

`Repeat(GameObject v)` works as follows. When `dict` is `Direction.Left` and the object's local x is at or below minus its `RectTransform` width, it resets the position with `GetAdjustPos` and calls `SetNativeSize` on its `Graphic`, then returns. In the other direction, once x is at or above the width, it resets the position and returns. In every other case it computes a target with `ManageImg` and starts a `DOLocalMove` whose completion calls `Repeat` again on the same object. The single-letter `v` is confusing next to `RepeatEnd(object v)`, which has a different type. I'm renaming it to `go`, the usual short name for a GameObject.

This is a plain rename within the method. Every use has to switch over: the two bound checks, the `GetAdjustPos` calls, `SetNativeSize`, `ManageImg`, the tween and the lambda that captures it. The closure must still capture the same object so the loop keeps rescheduling itself. Callers are unaffected as long as they pass this argument by position, as the `OnComplete` lambda does, since C# also allows named arguments. `RepeatEnd` I'll leave alone for now. No new test is needed, but the existing left and right looping should look exactly as before.